When a player collects the daily or the hourly bonus, the credits never reach their balance, so the bonus they see offered and collected does nothing. Collected daily and hourly bonuses should be credited to the player's balance, and the HUD balance should animate as it does for promotional rewards. Separately, the Unity Analytics handler should receive the player's user identity like the other analytics handlers do.

Today the game root subscribes to the player's LevelChanged, PiggyBankFull and SpinsCountChanged events. Nothing listens to the Collected events of _gameInfo.DailyBonus or _gameInfo.HourlyBonus, so the BonusCreditsEventArgs they raise are dropped and the balance stays where it was. I will subscribe a single OnBonusCollected handler to both events. It calls _gameInfo.Player.AddBalance with e.BonusCredits and maps e.BonusType to an operation id: Daily gives PlayerOperationId.DailyBonus and any other type gives HourlyBonus. One handler is enough because the event args already say which bonus fired. I am not adding two near-identical handlers. The balance-changed switch already routes PromotionalRewards and HourlyBonus to _upperHud.SetBalance with an animation. DailyBonus needs to join that case. Otherwise the daily credit would probably take the default path and skip the animated update.

SetUserIdentity currently forwards the id to the handlers before it, each inside its own try/catch that reports through ProcessException. _unityAnalytics gets the same treatment, cast to IGameEventHandler and wrapped in its own try/catch, so a failure in one handler cannot stop the others. I also need to check that nothing else already credits these bonuses, or a collection would be counted twice. A test should boot as a new player, continue as a guest, and collect the offered daily bonus from DailyBonusStateView. It should then assert the exact resulting balance. Hourly collection deserves the same check.